Updating existing deductees is written out three times: two methods in the F005 import facade and a third copy in another facade. The copies have drifted apart. Only one writes the mobile number of the non-employee row, only the KB import writes the reference number, and the SQL text is repeated in each. A fix to one path silently misses the others. I want every update of an existing deductee to write the same fields the same way: name, PAN, reference number, address and deductee code, plus the mobile number when the input carries one. A deductee without a PAN must keep its existing PAN reference.

Today `UpdateExistingDeductees` finds existing rows by branch and a case-insensitive reference-number match. It then issues one UPDATE on DEDUCTEE and a separate UPDATE on NONEMPLOYEE for the deductee code. `UpdateExistingDeducteesKB` looks up rows by DEDUCTEEID and issues the same pair, except that its DEDUCTEE update also sets REFERENCENO. The other facade keeps its own copy of the branch and reference-number version, and that copy also sets MOBILENO. The PANREFERENCE CASE expression is the same in all three: an empty value clears it, an existing NOPAN reference is kept, and otherwise the new value is written.

The cause is plain duplication. I want one private helper that takes the deductee id, the input row and the PAN reference, and writes both tables. Both public methods in this facade will call it, and the other facade's `UpdateExistingDeductees` will simply delegate to this one. I could add MOBILENO to each copy instead, but that leaves three places to keep in step, which is how the drift started. The PAN reference stays a separate argument because its source column really differs between the two inputs, PanRef versus PANREFERENCE. The other fields can be read by one set of names (Name, Pan, ReferenceNo, DeducteeCode and so on). DataRow lookup by column name falls back to a case-insensitive match, so the KB table's NAME, PAN and REFERENCENO columns still resolve. I need to confirm that no input table has two columns differing only in case, because that would make the lookup ambiguous.

Mobile number is the awkward field. Not every input table carries it, so I read it only when `Columns.Contains("MobileNO")` is true, and otherwise pass null. In SQL I write `coalesce(@p13, MOBILENO)` so that a missing value keeps what is stored. This changes behaviour for the path that used to set MOBILENO unconditionally: a DBNull mobile no longer blanks the stored number. I think that is the right outcome, but it depends on the DB helper sending a C# null as SQL NULL, which I should check. An empty string is not NULL, so it will still overwrite the stored number.

Two more effects follow. The branch and reference-number path will now write REFERENCENO as well. Because the match was case-insensitive, this can change only the letter case of the stored reference. I also plan to send both UPDATEs in one command separated by a semicolon. That suits a PostgreSQL-style backend, which the `string_to_array` queries elsewhere suggest, but I should make sure `ExecuteNonQuery` accepts a multi-statement command.

Alongside this, the max-PAN-reference and serial-number queries for employees and non-employees are near-identical. I am folding them into shared static helpers on the deductee facade, parameterised by table and serial column, so both sides stop repeating the same SQL. The table and column names are concatenated into the SQL, so only fixed literals should ever be passed.

Tests should pin down the following. The KB import, with upper-case columns, updates name, PAN, reference number, address and deductee code. The branch path updates the mobile number when a MobileNO column is present and leaves it unchanged when the column is absent or the value is null. An existing NOPAN reference survives a new PAN reference, and an empty PAN reference clears it. Rows outside the existing set are not touched. The other facade's method now produces the same database state as the F005 one.